When the packing grid is reloaded without closing the form, the child rows for items stack up. A duplicate child template appears each time, and the column-visibility context menu handler runs more than once. Each reload should show a single clean hierarchy and one menu.

The loading routine sets dGVzam.DataSource to lPacking and builds a new GridViewTemplate bound to AllItems. It adds that template to dGVzam.MasterTemplate.Templates, applies the saved layout with LoadTableOrder, and subscribes FormVisibilityColumns.ContextMenuOpening to ContextMenuOpening. None of this is undone first. Each time the routine runs again, the previous template and its relation stay on the grid, and the handler is attached once more. The result is duplicated child templates and a context menu built several times over.

Instead of tracking whether the setup has already happened, I make the routine idempotent. Before building template1 I clear dGVzam.Relations and MasterTemplate.Templates. Relations go first so no relation is left pointing at a template that has been removed. Before subscribing, I unsubscribe the same static handler. Removing a handler that was never attached is harmless, so the first load behaves as it does now. A test should call the load twice and check that exactly one child template exists and that the menu opens once with one set of items.